The paired light child can't be built the way its sibling children (switch, fan, cover) are, from the platform, the device and a testing flag. A light also has no special handling when it is really a relay being used as a light. Such a light should show the relay's current state once linked. Its setup should offer a "Use as Light" choice, checked by default, so the user can uncheck it and return the relay to an outlet. The choice should take effect only in a setup step that actually carries it. A plain native light should behave as it does today.

Today the light's Link wires console and exception handlers into the inner _lightDevice and calls its Link. ApplyConfigurationItems finishes by raising onApplied when no errors were collected. The Constructors region is empty. The switch is getting a plain (owner, device, testing) constructor and a fuller overload, and the fan and cover take the same three arguments. I'll give the light the same pair. The short form delegates with a null callback. The full form sets Device, Base and Entity, sets up the dispose wrapper, testing, the Light UX category, native settings and polling. Then it creates and establishes the inner light device.

The relay-as-light case needs two things. First, when the light is a SOLNOTECRelayAsLight, I hook addAttributes on _lightDevice so nd.addAsLight(true) puts the "Use as Light" item into the setup, checked by default. Second, the platform needs to push the relay's state into the light after linking. I don't want the light reaching into platform internals. So I take an optional callback, invoke it as the last step inside Link's try block, and let the platform decide what to do. If the inner Link throws, the callback is skipped, which is what I want.

A new public updateFromRelay handles both directions. It casts the light to a relay-as-light, logs the result, and returns early for native lights. For a relay it checks nd.wasReceived("Dynamic") before forwarding nd.getBool("Dynamic") to Owner.setRelayAsPower, so a step that didn't carry the item leaves the relay's role alone. This mirrors the wasReceived guard on the switch's disconnectMonitor. It then calls Update to refresh the display. nd may be null when no setup has run yet, so that is checked too. I still need to confirm that setRelayAsPower on the platform accepts the relay and the flag with these meanings, and where the platform passes the callback when it builds lights.

A test should check several things. A native light gets no "Use as Light" item and is unaffected by updateFromRelay. A relay light gets the item and runs the callback exactly once after a successful Link. An apply step without "Dynamic" never calls setRelayAsPower. An unchecked value reaches setRelayAsPower as false.